The SQL check and schema endpoints have two gaps. First, binary columns such as MySQL `blob` or PostgreSQL `bytea` are reported by the schema endpoint as `string`. Callers building models from a query then get the wrong type for binary data. They should come back as `byte[]`. Second, the check rejects a query that names `sys_user.UserPwd` explicitly, but it lets `select * from sys_user` through, and that still returns the password column. The check should reject wildcard selects on `sys_user` with the same message it already uses for `UserPwd`.

Today the schema lookup maps database type names to .NET type names in one large switch. The `blob`, `tinyblob`, `longblob`, `mediumblob`, `varbinary`, `image` and `bytea` cases sit in the same group as the text types, so they all return `"string"`. `timestamp` is grouped with the date types and returns `DateTime`, but on SQL Server `timestamp` is rowversion, which is binary. I will move the binary names into their own group returning `"byte[]"`. For `timestamp` I will check the reported `netType`: it maps to `byte[]` when the provider hands back `byte[]`, and to `DateTime` otherwise. That check is more reliable than guessing the engine from the type name alone.

For the password guard, `ContainsSysUserUserPwdReference` matches only literal `UserPwd` spellings: bare, backticked, bracketed or double-quoted. A star pulls the column without naming it. I considered expanding the star against the table's columns, but that means parsing the query. A regex that flags `*` after `select`, `distinct`, `top n`, a comma or a dot is cheaper, and it errs on the strict side. It probably only applies once the statement is already known to touch `sys_user`; that gating sits above the regexes and still needs a look. The pattern should not trip on multiplication such as `a * b`, and it should not trip on `count(*)` either, because the `(` before the star is not one of the listed prefixes.

The tests go in this file. The schema test gains a binary `data` column, `blob` on MySQL and `bytea` elsewhere. It asserts the name, a `byte[]` data type and ordinal 4, and the existing columns must still report what they did before. The forbidden-query test adds `select * from sys_user` and expects the existing `禁止查询 \`sys_user\`.\`UserPwd\` 字段。` message.